The generic message-spawning helper in the scrolling text controller stores the spawned message in a local named `effectBlockedMessage`. The helper serves every kind of scrolling text, not only blocked effects, so the name misleads readers into thinking it is specific to that case. Rename the local so it describes what it holds. Behaviour must not change.

`SpawnMessage` takes an object pool, screen position, text, icon, follow target, and an optional scale and initial-position flag. It spawns a `ScrollingTextMessage` under this transform, sets its anchored position, resets local scale to one, applies text, icon and scale, starts the animation and returns the message. None of that is specific to blocked effects. Yet the local is called `effectBlockedMessage`, probably because the helper was pulled out of the blocked-effect handler, which still sits right below it as `OnEntityEffectsBlocked`. Anyone adding another message type reads that name and wonders whether the helper is meant only for that case.

The fix is to rename the local to something neutral such as `spawnedMessage` and leave everything else alone. I'm not changing the method signature, the call order or the return value. The variable is local, so no callers or other files need to change, and nothing runtime-visible changes. A test is not really warranted. If one exists, it should only confirm that a spawned message still gets the requested position, text, icon and scale, and that it is returned.